In the asset bundle loading coroutine of AssetFileManager, the bundle request variable is called `req3` in two places, one after decrypted file bytes are loaded and one after a web request's data. The name says nothing about what it holds and sits beside `req`, which makes the code hard to follow. Give it a descriptive name. Loading behaviour must not change.

The coroutine has two branches that each build an AssetBundleCreateRequest through AssetBundle.LoadFromMemoryAsync. One branch loads from fileData, taken from outTmp[0]. The other loads from req.data after a web request. Both yield on the request, check isDone and that assetBundle is non-null, and then write the bundle into ret[0] and the byte length into ret[1]. Both call the variable `req3`. The name is unclear, and next to `req` in the second branch it reads as a third request of the same kind, when it is really the bundle-creation step.

I'll rename it to `bundleReq` in both branches. Each declaration is scoped to its own block, so the same name can be used twice without a clash. It is a pure rename: the yields, conditions, assignments and size handling stay as they are. I'd rather not fold the two branches into one shared helper here, because that would change structure in a coroutine that yields midway. A test is hardly needed, but a smoke run of both load paths should still fill ret[0] and ret[1] as before.